A client that opens a connection and sends commands without logging in can sometimes be served as if it were the previous user. This happens when its handler thread is reused from one that served a logged-in client. Such commands should always be refused with an authentication request, whichever thread handles them.

The server handles each TcpClient on a thread and records the user by casting Thread.CurrentPrincipal to a UserItem after AuthenticateClient succeeds. Nothing resets the principal when handling starts. A pool thread that earlier served a logged-in client therefore probably still carries that client's principal. The authentication or command path then sees a user where there should be none. My plan is to set Thread.CurrentPrincipal to null at the start of the handling method, before the client is registered. Clearing it when a client finishes would also work, but a thread abort or an exception could skip that step. Resetting on entry covers every path.

The test should log in as admin and stop that client, then open a raw socket that never sends Connect. It writes GetServerMessage frames with an empty body and reads one byte, which must be AutenticationRequest. Two frames go out so that a command still reaches the server after the first frame is taken as the login attempt, which is probably how that read works. The test runs this ten times, with a short sleep after each stop, so a pool thread is likely to be reused. A read timeout keeps the test from hanging.